The run score undercounts distance. Each report of meters passed is truncated to whole meters before the multiplier is applied, so the small per-step distances often add nothing. Score should grow with every whole meter actually run, times the current multiplier.

Right now UpdateCurrentScore adds _scoreMultiplier times (int)_meters on every call, so the fraction of each report is thrown away. When the callers pass small per-step distances, say 0.9 m, the score misses most of the run. I'll keep a running remainder field in MainPlayerParameters, _passedMeters. Each call adds the incoming meters to it, adds the multiplier times its whole part to _currentScore, and keeps the fraction for the next call. That means 2.7 m at x3 still adds 6, and the 0.7 m carries over. The score stays a multiple of the multiplier. I prefer carrying the remainder over rounding each report, because rounding would overcount. I don't scale fractional meters either, since the score is an integer.

The mission that counts meters spent has the same truncation per event and needs the same carry-over. The run test's lower bound on score can get tighter. Its comment says the bound counts whole meters from when the in-game window is up, and it should still assert that the score is divisible by 3. The remainder is never reset here, so whether it should be cleared when a new run starts still needs a look. Even if it isn't, the leftover is under one meter.